XLSX files from some producers write boolean attributes as "true"/"false" rather than "1"/"0". Our reader only handles the numeric form, so these files come out wrong.

A sheet-level zeroHeight="true" is ignored. Worksheet protection with sheet="true" is not detected. Cell protection locked/hidden and tabSelected written as "true" are read as 0. Worse, row and column hidden="0" or "false" are treated as hidden, giving zero-height rows and zero-width columns.

Every place that reads these flags should accept both spellings, and should treat anything else as false. Files from other tools should then lay out and protect the same as files Excel writes.

In the row-height logic, two checks compare worksheet.sheetFormatPr.zeroHeight.value only to "1". The sheet protection check compares sheetProtection.sheet.value only to "1". The tabSelected reads and the xf.protection locked/hidden reads go through int.TryParse. For "true" that parse fails and leaves 0, so a selected tab or locked cell is read as unselected or unlocked. The row hidden test is worse. It only asks XlsxBaseAttr.IsValid(rowSel.hidden), which probably just means the attribute is present. So hidden="0" or hidden="false" still forces rowHeight to 0.

The root cause is that xsd:boolean allows "1", "0", "true" and "false", but this code assumes only the numeric form. I considered a shared helper that parses an attribute as a boolean. But the code elsewhere already compares string values inline. An explicit check for "1" or "true" at each site keeps the change local and easy to review. I also avoid bool.TryParse. It is case-insensitive and rejects "1", so it would need the "1" test anyway. A plain ordinal comparison against the two spec values is stricter and simpler. Replacing the TryParse calls with a ternary that yields 1 or 0 also normalizes the result. Any value other than "1" or "true" now becomes 0.

Edge cases. Uppercase "TRUE" is not valid xsd:boolean, so I leave it treated as false. A present-but-false hidden attribute must now fall through to the normal height logic instead of returning 0. For zeroHeight, both the main path and the later fallback branch need the same fix. For tabSelected, the two sites that derive iVal must agree, or selection filtering and the selected-tab lookup would disagree.

The same pattern exists beyond this file, so the fix has to cover the other readers too. That includes sheetFormatPr.customHeight in row learning, and row and column hidden in the width and height helpers. It includes the printOptions horizontalCentered and verticalCentered checks. It includes column and row hidden in the creator's layout loops, where the combined hidden-or-ht condition also needs the value check. And it includes dxf and xf protection hidden/locked parsing into fHidden/fLocked, which are shorts and need a cast. Other boolean attributes parsed elsewhere probably deserve a later sweep.

Tests should cover the following:
- Row and column hidden with "1" and "true" give zero size.
- Hidden with "0" and "false" gives normal size.
- zeroHeight="true" behaves like "1".
- sheetProtection sheet="true" reports the sheet as protected.
- tabSelected="true" marks the selected sheet.
- Cell protection locked/hidden "true" map to 1 and "false" map to 0.
- Print centering accepts "true".